On phones set to a language that uses a decimal comma, such as German, the tutorial goes wrong once the first boss appears. The step that is meant to wait until the boss has lost half its health does not read its threshold correctly, so the "HALF OF ITS HEALTH IS GONE" prompt either never shows or shows at the wrong moment. The same problem can hit timed waits between steps. The tutorial should act the same whatever the device's regional settings are. This matters because new players in those regions are the ones going through the tutorial.

The tutorial condition runner takes string parameters from the tutorial data and turns them into numbers. It does this for the boss-health wait (WaitForBossHpHealth) and for plain Wait steps by calling float.Parse(param[0]) with no culture. That parse uses CultureInfo.CurrentCulture. The parameters are probably written with a dot as the decimal separator. Under an English culture "0.5" parses as one half. Under de-DE the dot is treated as a group separator, and the value comes out wrong, probably as 5. The boss-health condition then waits for a threshold that real fights never reach. It is a locale bug in the parsing, not in the tutorial flow.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, so the data format stays fixed whatever the device locale is. I could try changing the current culture at startup or rewriting the data, but that would hide the bug rather than fix it, and it could break other strings that are meant to show in the player's locale. Parsing data should not depend on the UI culture, so pinning the culture where the parse happens is the narrow and correct choice. The other branches in that runner take their parameters as names, not numbers, but I should still search the rest of the tutorial code and other data loaders for float.Parse, double.Parse or ToString calls without a culture that might have the same problem.

For the test, I'll extend the existing tutorial walk-through rather than write a new one, because reaching the boss already needs the whole sequence. The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests in the same process are not affected even if an assertion fails. The test name should say it runs on a device with a decimal comma.

After the boss appears, the test should check two things. First, "HALF OF ITS HEALTH IS GONE" really shows within a time limit. Second, it shows only once the boss has actually lost more than half its health. To measure the second, I can find the BattleState and subscribe to Battle.Actions.TotalDamageChanged, working out the remaining fraction as (BossHP - DamageDealt) / BossHP and asserting that it is below 0.5 when the prompt appears. That catches a threshold that fires too early, such as one parsed as zero, as well as one that never fires. The existing check that Engine.Errors has no tutorial errors stays as the last assertion.

Edge cases are values with no fraction, like "1", which parse the same in every culture. That explains why only the fractional thresholds misbehaved. A Wait step with a fractional number of seconds has the same bug, and the same fix covers it.